The generated data-contract classes are cluttered with redundant parentheses and casts, such as `fieldId % (10)`. These make the dispatch code harder to read and review. I want the generated source cleaned up so it reads naturally, with no change in behaviour.

In this class every dispatch method switches on `fieldId % (10)`: the value getter, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The parentheses around the literal do nothing. The other generated classes carry the same noise, such as `(int)0x1ca3ee` in comparisons and `((PrimitiveType)(13))` in Fdef construction, so this is a cleanup across many files. It is not a local fix. I am removing only the grouping, so each switch becomes `fieldId % 10`. I am not touching the case bodies. The bucketing stays the same. The single field id 4728564 still lands in case 4, and every other bucket still returns false or null.

The edge cases are already covered by the existing semantics. A negative id gives a negative or zero remainder and matches no field, and that behaviour is unchanged. The other generated files and the generator templates probably need the same treatment, or regeneration will bring the parentheses back. A test should pin down that each known id still resolves through every dispatch method, and that unknown ids still miss.